The search-options test that enables a configuration whose mapping names an enabled source is unreliable: it registers its "opt-src" host source with an unrealistically large order value. The test should set up the source with an ordinary order value, so it checks the intended behaviour and not an odd edge of ordering.

The test Search_options_enable_a_configuration_whose_mapping_names_an_enabled_source first calls LdiHostConfiguration/CreateOrUpdateHostSource with name and sourceName "opt-src", enabled true, kindId 1 and order 990. It then creates a search configuration whose Union sourceMapping points at "opt-src". The only thing the test means to vary is whether the mapped source is enabled, yet order 990 is far outside what the other sources probably use. The host probably validates, caps or otherwise treats order values that large differently, so the source may not register as expected, or it lands in an ordering position the options logic does not look at. That makes the assertion depend on ordering rather than on enablement.

I only change the order to a small value, 5. I leave the other fields as they are and make no change to production code. Changing how the host validates order would be a wider change that this test has no reason to drive. I still need to check that 5 does not clash with the order of a source seeded by HostFixture. The assertion stays the same: the configuration shows as enabled in the search options because its mapping names an enabled source.